The sweep total-award panel sizes itself wrongly. Its background is taller than the rewards need: goods with a zero count and a few special goods take extra space, and a full final row adds an empty line. If the panel is opened again, the old reward animation can keep running next to the new one. A larger background from a previous opening also never shrinks back. The panel should size to the rewards it actually shows, every time it opens, and leave no leftover animation.

Today `ShowAwardItem` builds its layout count in two passes. First it adds one for each good with a positive `GoodNum` whose model id is 900101, 900108, 900107 or 900103. Then it adds the full `TotalGoodItemVos.Count`, which includes zero-count goods. The special ids end up reserving two slots, and empty goods still take space. The line count is `index / lineNum`, so any exact multiple of seven gets one line too many once it is above seven: 14 items give two extra lines instead of one. Also, `bg.height` is only set inside the `index > lineNum` branch. After a large sweep, a later small one keeps the tall background.

I want a single rule: one slot per good with a positive count. I'll use `(index - 1) / lineNum` for the extra lines. That keeps the comment's example true (16 still gives 2 extra lines) and fixes exact multiples. When `index` is 0, C# integer division truncates to 0, and the branch is skipped anyway. Setting `bg.height = bgHeight` before the branch gives every opening the base height as its starting point. The width clamping, which reads `_index`, keeps the same condition.

`ShowSweepAward` can be called while a previous `ShowAwardItem` is still yielding. Both coroutines would then fill the container that was just cleared. I'll keep the handle and stop the old one before starting the new one. I'm also moving the `callBack` assignment after `SetActive(true)`, because activation probably triggers an enable handler in the base dialog that could clear it. That still needs a look. Tests should check slot counts for 7, 8, 14 and 15 positive goods, that zero-count and special-id goods count correctly, that the height shrinks after a smaller sweep, and that a quick second call gives only one set of items.